PositionalLinkResolution in Vallavan.Semantics refers to its Link type as global::SemanticAnalysis.Link, a root-namespace name. That does not match where Link lives now, Vallavan.Semantics.SemanticAnalysis. The Search field and property and the constructor parameter need to use the fully qualified Link type so the record builds and lines up with the other code that produces and consumes these resolutions.

Today PositionalLinkResolution stores its search link in _search, exposes it through Search, and takes it as the first constructor argument. All three are typed as global::SemanticAnalysis.Link. Other code already names Link under Vallavan.Semantics.SemanticAnalysis, for example DeclarationReferenceSearchOptions's resultFilter, and the NodePath used by the positional node closures sits in that namespace too. So the root-level name is probably stale and either fails to resolve or points at a type nothing else produces. The fix is to spell the type as global::Vallavan.Semantics.SemanticAnalysis.Link in all three places. Root, Local, the DynamicDependency attribute and the CompilationMapping indices stay as they are.

A using directive or a shorter relative name would also work, since the class already sits in Vallavan.Semantics. I keep the global::-qualified style instead because that is how the file already writes Link, and it leaves no room for a nested or similarly named SemanticAnalysis to win resolution. LinkContextSearchOptions has the same stale reference in its Links list, its field and its constructor, so it gets the same treatment. Other files that still mention global::SemanticAnalysis probably need a search. A test should build a PositionalLinkResolution from a real Vallavan.Semantics.SemanticAnalysis.Link and check that Search returns that same instance. A test that reads the fields by reflection should also still find them.